When the player attacks, the attack action picks "Slash", "Sting" or "Strike" from the weapon motion, and every other character gets "Attack". The player should play the same single "Attack" trigger as other characters, so one animator setup serves every character.

At present, once RunningTurn() returns false, the attack action branches on obj.IsPlayer. For the player it switches on GetMotion(). MapObjectTable.Flag.Slash fires the "Slash" trigger, Flag.Sting fires "Sting", and anything else fires "Strike". Every other character fires "Attack". So the player's animator has to define three triggers that nothing else uses. I don't see a reason to keep that difference in this action, because it is the only place that splits player from non-player.

I'll drop the IsPlayer branch and call TriggerAnimation("Attack") on the CharacterObject cast for every caller. Keeping the switch but mapping all three cases to "Attack" would only leave dead structure behind. GetMotion() may then have no other callers, so I need to check before removing it. I also need to confirm that the player prefab's animator controller actually has an "Attack" trigger. A test should check that a player attack leaves the turn idle afterwards, the same as an enemy attack does.